The device information panel fills its rows from the identify-device buffer, but the local variable names in that method describe the wrong features. The NCQ bit is stored in a variable named for LBA48, the SMART and security bits use vague S_ names, the APM bits use s_r_information, and the TRIM bit is called Status_DevSleep_Feature. Anyone maintaining or checking these rows against the spec is misled. Please give each value a name that matches the feature it reports, without changing any text the panel shows.

The method reads bytes out of the id buffer and puts a "Supported"/"Not Supported" or "Enabled"/"Disabled" string into rows "4", "6", "7", "8" and "10" of LV_DI. The logic is fine, but the names are not. Row 4 tests bit 0 of id[153] and keeps the result in LBA48_support. Read as bytes of 16-bit identify words, that is probably word 76 bit 8, the NCQ capability, not the 48-bit address flag. Rows 6 and 7 use S_Supported, S_Supported_2, S_Enabled and S_Enabled_2 for bits 0 and 1 of id[164] and id[170], which are probably the SMART and security feature-set bits. Row 8 uses s_r_information and s_r_information_a for bit 3 of id[166] and id[172], which looks like APM support and enablement. Row 10 uses Status_DevSleep_Feature for bit 0 of id[338], which is probably the TRIM bit in word 169.

So the problem is only readability. Each name either points at a different feature or says nothing at all. I will rename them to NCQ_Supported, SMART_Supported/SMART_Enabled, Security_Supported/Security_Enabled, APM_Supported/APM_Enabled and TRIM_Supported. That way each variable tells the reader which bit it holds. I thought about adding comments next to the bit tests and keeping the old names, but a comment beside a wrong name still leaves the wrong name everywhere the value is used. Pulling each check into a helper would also be a bigger change than the problem needs. A plain rename of the locals is the smallest change that fixes the confusion.

Behaviour must not change. Every bit test, mask and byte index stays exactly as it is. The validity guard on id[167] and id[169] (bit 0x40 set, bit 0x80 clear) still decides whether the SMART and security support strings get filled. When it fails, those strings stay empty, so the row shows nothing before the "/". The override that forces the TRIM value to "Not Supported" for the SMI2242 and SMI2235 controllers stays, now writing to TRIM_Supported. While renaming, I will also drop the pointless empty-string concatenation around the APM row: "" + a + "/" + b + "" gives the same text as a + "/" + b.

I need to keep each string's paired meaning straight. SMART_Supported goes with SMART_Enabled in row 6, and Security_Supported goes with Security_Enabled in row 7. If I swap one pair, the program still compiles but mislabels a row. That is the one real risk in an edit like this, so I will check every assignment in both if/else branches against the mask it sits under.

These are locals, so nothing outside the method refers to them. Still, the row captions set up elsewhere for keys "4", "8" and "10" should probably be checked, in case they carry the same wrong labels. GetTransferMode(id) and the interface row are untouched.

A test should feed known identify buffers and check that the subitem text for rows 4 through 10 is byte-for-byte what it was before. It should cover each bit both set and clear, the failing validity guard (empty support strings), and the SMI2242/SMI2235 override on row 10. Since nothing is meant to change, any difference in output would point to a mistake in the rename.